The trip-log service no longer fits the shared model it builds on. The trip types are now called Geschäftlich and Privat. The list entry for a trip has a different shape: it carries the customer id and only says whether a trip came from a work entry. The booking API now takes attachments as a list. The mileage-allowance booking also needs a valid payment type. Please bring the service in line so it builds again. The trip list, the protocol import, the mileage-allowance booking and the trip-log printout should behave as they did before.

Several places in this service refer to names that the model no longer uses the same way. The list query builds each FahrtListenEintrag with the trip's type plus a display text from Fahrtenbuchrechnung.Text. It passes the customer name but not the id, then the raw ArbeitseintragId, the booked flag and Festgeschrieben. The protocol import creates trips as FahrtArt.GeschaeftlicheFahrt. The printout checks for FahrtArt.Privatfahrt. The candidate query for the mileage allowance filters on GeschaeftlicheFahrt. The allowance booking passes Zahlungsart.Privat and wraps the PDF in an Optional<string>.

The cause is probably a model rework elsewhere. The trip type values are now Geschaeftlich and Privat. The list entry record has changed its shape. The booking creation takes a collection of attachments. I will adapt this file to those shapes and not add aliases or adapters here. The other services in the same rework, such as the EÜR and data-protection code, are moving to the new names directly too, so a shim only in this file would be inconsistent.

For the list entry I follow the new parameter order. After date and type it takes Start, Ziel and Zweck. Then comes the KundeId, followed by the resolved customer name, or null when the id is missing or unknown. Then KmStart, KmEnde and Kilometer, then Festgeschrieben, then whether the trip counts as booked. Last comes a flag that is true when ArbeitseintragId is not null. I drop the computed type text, so whoever displays the list probably derives it from the type now, and the UI side still needs a look. The sort order stays as it is: date descending, then start reading, then creation time. Trips without a start reading still end up last within a day.

Most parts of the allowance booking stay as they are: the Eigenbeleg text, the fahrtkosten category, the amount, the description with the kilometres and rate, and the in-transaction recheck callback. The PDF path goes in as a single-element collection and no longer as an Optional. The payment type becomes Zahlungsart.Sonstige. I should check that this is what the model intends for an own receipt covering private-vehicle use. It affects how the booking is classified, and the EÜR code also compares payment types, so a wrong choice would show up there.

Edge cases are mostly about keeping meaning intact through the renames. The printout must still print "Privatfahrt" for a private trip with a blank destination. Otherwise it must still trim the dangling dash and spaces. The imported protocol trips must still count as business trips, so that the allowance candidate query, which filters on the business type and the inclusive date range, still picks them up. The ArbeitseintragId flag must be true exactly for imported trips. The import still passes a.Id as the second constructor argument, which probably sets ArbeitseintragId.

Tests should pin down a few things. The list maps the customer id and name and leaves the name null for an unknown customer. The work-entry flag follows whether ArbeitseintragId is set. Booked and festgeschrieben must not get swapped, since they are both booleans and next to each other. Imported trips get the business type and appear among the allowance candidates. The allowance booking carries the PDF as its one attachment and the Sonstige payment type. In the printout, a private trip with an empty destination reads "Privatfahrt".